While the logger holds its log file open exclusively, the page's polling throws on the read, so updates stop or the app fails. The terminal view should tolerate a locked file and carry on. Once the lock is released, it should show the new lines.

The page polls the log file from a thread started in OnAppearing. Each poll calls File.ReadAllTextAsync(path) directly. If the logger opens the file with FileShare.None, or the file is deleted between the existence check and the read, that call throws an IOException. Nothing catches it, so polling breaks instead of simply waiting. I'll catch IOException around the read and return from that poll. The next tick retries and picks up whatever was written, so no extra state or retry loop is needed. Catching only IOException keeps other failures visible.

OnAppearing also starts a new thread every time the page appears. That means repeated appearances probably stack up several pollers. I'll add a flag so only the first appearance starts the thread.

The test holds the file with FileShare.None, writes a third line, and keeps it locked for a while. After the lock is released, the terminal must end up showing all three lines.